The paging dialog can land on page 0. When PageCount is 0 and a value of 1 or more is set, CurrentPage is clamped to PageCount, so it becomes 0. The current page should never go below 1. The Outlook recipient check also leaks COM references: a recipient that matches is never released. After the appointment is released, the dialog keeps holding it. These leaks can keep Outlook objects alive.

The CurrentPage setter clamps any value at or above PageCount to PageCount. Normally that is right. With PageCount 0, though, a value of 1 or more gives _currentPage 0, which is not a real page. I want to keep the clamp but put a floor of 1 under it, so the result is Math.Max(PageCount, 1). The 0-means-unchanged rule and the "raise the change event whenever the value differs" behaviour stay as they are, and the doc comment should say the result is never below 1. A test should pin three cases: PageCount 5 with value 7 gives 5; PageCount 0 with value 3 gives 1; and the event still fires when the value differs even though the page stays the same.

In the recipient loop, a matching address sets found and breaks before the ReleaseComObject call that follows the if, so the matched recipient is never released. I release it just before the break rather than restructuring the loop. Further down, appt is released, but _item still points at the same object. I clear _item there so later code cannot touch or release a dead wrapper again. Any other uses of _item still need a look to make sure they cope with null.